The level-select script builds every object path and name, such as the level, lock and pointstar names, through Boo runtime addition helpers instead of ordinary C# string joining. The same pattern runs through the music, pause, level-loading and main controller scripts. It makes simple text building hard to read and ties trivial work to that runtime for no benefit. I want these scripts to build their strings in plain C#. The produced names, the saved preference keys and the printed messages must stay exactly as they are today, so that scene lookups and saved progress keep working.

Today levelLockUnlock puts its strings together through Boo.Lang.Runtime.RuntimeServices.op_Addition. It calls it once for "level" plus the loop index and once for "lock" plus the index. Star and lock paths need a nested pair of calls, first joining levelShow with "/" and then adding the child name. The result feeds GameObject.Find. The method hides the children pointstar0 to pointstar2 under each level and finds the lock child for each level. It then shows the first n stars according to starCollected. None of this needs runtime dispatch, because every operand is a string literal, a string, or an int loop counter.

The need is readability and dropping a runtime helper where the language already does the job. Replacing each call with C#'s + operator keeps each expression on one line and says what it means. It also turns the nested starPath and lockPath calls into a plain left-to-right join. I am keeping the rest of the Boo usage for now, namely EqualityOperator on levelUnlocked and starCollected, and UnboxInt32. Those elements are probably object-typed, and changing them means reasoning about boxing and comparisons. That is a separate step from string building, so I won't mix the two.

The edge case that matters is whether the text comes out identical. For non-negative int indices, C# concatenation calls ToString and yields plain digits, which I expect matches what op_Addition produced. So "level3/pointstar1" and "level3/lock3" should be unchanged. If levelShow or lockShow is declared as object rather than string, + with a string operand still resolves to concatenation, so the assignments keep compiling. I'll confirm the field types anyway. The print of starPath should also read the same as before.

The same rewrite belongs in the other scripts. musicManager and pause only print, and there + on a string and a bool or a string is harmless. In loadLevelNumber one message joins a GameObject, which now goes through its ToString. That only affects log text. mainController is the sensitive one, because "Level", "scoreLevel" and "LevelStar" plus the index become PlayerPrefs keys. Any drift in formatting would silently lose saved unlocks, scores and stars. There levelNow is still cast to string where it is read, and that cast stays valid.

A test should pin down the exact strings. For a few indices, including 0 and a two-digit value, the level, lock and pointstar paths should match the expected literal names. The mainController keys should equal "Level", "scoreLevel" and "LevelStar" followed by the number. At runtime, the level select should hide and show the same stars and remove the same locks for a given saved state. A save written before the rewrite should load with identical unlocks and scores.